The signature verification library is full of casts that do nothing: objects are cast to `Asn1Encodable` or `Asn1Set` just to call `GetDerEncoded()` or `GetEnumerator()`. Arguments are cast to `object` before `GetInstance`, and values that already have the right type are cast to `int` or `long`. This noise makes the archive timestamp and reference-checking code harder to read and review, and it hides which conversions really matter. The redundant casts should go across these files. Every encoding, digest input and verification result must stay byte-for-byte the same.

In the archive timestamp checks, every call into `ZamanDamgasiNesnesi` first casts its argument to `Asn1Encodable` and then calls `GetDerEncoded()` on it. That happens for `ci` when the digest algorithm is read, and for `encapCiData` when the message imprint algorithm is read, the token is verified against the prepared imprint, the signer certificate is extracted and the stamp time is read. These objects are probably `ContentInfo` values, and those already derive from `Asn1Encodable`. So the cast is an upcast, it adds nothing, and it makes each line longer in code that is already dense with digest-order detail.

Dropping an upcast cannot change which method runs, unless a subclass hides `GetDerEncoded` with `new` instead of overriding it. For `ContentInfo`, `CertificateList`, `BasicOcspResponse` and the responder ID types, I expect the method to be inherited. Before I rely on that, I want to check the BouncyCastle version in use. Hiding the method here would change the DER bytes, and those bytes feed the message imprint digest and the CRL/OCSP hash comparisons. Even a small difference there would turn valid archives into failures.

The same cleanup applies in the sibling files. In the reference comparison code, `crl`, the responder IDs and `basicOcspResp` lose their `Asn1Encodable` casts. In the unsigned-attribute handling, the `Asn1Set` casts before `GetEnumerator()` go too. The `(object)` casts before `BasicOcspResponse.GetInstance` and `CertificateList.GetInstance` need more care than the rest, because removing them can change overload resolution. I need to confirm there is no overload taking `Asn1Sequence` or a closer type that would now win over the `object` one. In the signature digest code, `(int)digestedContent.Length` is a cast to the type the value already has. The `(long)` casts on `hashedLength +=` are plain implicit widening, so removing them is neutral. I am not touching the unused `hashedLength` itself. Cleaning that up is a separate concern.

I considered going further, for example storing `encapCiData.GetDerEncoded()` once and reusing it across the four calls. That would change evaluation and allocation patterns in a verification path, and it is a change in its own right. Keeping this purely to cast removal means anyone reviewing it can check each line in isolation: same receiver, same method, same arguments. The OID checks against `istenmeyenOzetAlgoritmalari`, the mapping of token results, the 302 path on chain failure and the revocation check as of the stamp's own time all stay as they are.

A test should pin down that nothing observable moves. For a known signed file with archive timestamps, the encoded bytes passed to the timestamp reader and the computed message imprint should match what the current code produces. The archive verification result code should match as well. The CRL and OCSP reference checks should still return `REF_OCSP_OK` or the same error codes on existing fixtures. The parsed `BasicOcspResponse` and `CertificateList` objects should also re-encode to the same bytes, which covers the `GetInstance` overload concern.